When an inventory panel is rebound to a different inventory, a slot that was selected beforehand stays selected even though it has gone back to the pool. Rebinding should clear that selection and report the dropped slots as removed, so nothing keeps pointing at recycled slots.

Today SetupController unhooks the previous inventory's events, then walks _slotsLookup, clears each InventorySlot's logic stack and puts it back in the pool. It never checks SelectedSlot and never fires OnSlotRemoved. So if the player clicked a slot before the panel is rebound, SelectedSlot still refers to a pooled slot, and listeners never learn the slot went away. RemoveSlotHandler already does this bookkeeping for single removals. Rather than adding a blanket reset after the loop, I'll give the teardown loop the same steps inside it: deselect through SlotDeselectionHandler when the slot is the selected one, invoke OnSlotRemoved, and only then clear and pool the slot. That keeps one set of semantics for removal and lets deselection listeners run. I'll also update the comment above the teardown.

For the panel test, I'll start the scene, put coins in the chest, click the first old slot with a PointerEventData, and rebind to ChestInventory. Then I'll assert that Panel.SelectedSlot is null before going on to the existing checks that old-inventory events no longer touch the list.